In Menu.SortWeaponList, the variable holding the previous pass's smallest sort key is called prevXVal. The name says nothing about what it holds, and the comment explaining why the loop ends refers to it. Rename it so the sorting logic reads clearly to whoever maintains the weapon menu, with no change in behaviour.

SortWeaponList works as a repeated minimum search. On each outer pass it scans mainWeaponList across weaponsInListCount entries. It picks the entry with the smallest SortIdx that is strictly greater than the key chosen on the previous pass, writes it into mainWeaponListSorted, and breaks once no such entry exists. The variable carrying that previous key is prevXVal. The name probably meant something once but is unclear now, and it sits next to curMinIdxVal even though it holds exactly that value from the previous pass. I'm renaming it to prevMinIdxVal so the pairing is obvious, and updating the comment that explains the strict greater-than test.

This is a pure rename inside one method. The starting value of 0, the comparisons and the assignment at the end of each pass all stay the same. One side effect remains: entries with a SortIdx of 0 or below, or with a key equal to one already taken, are still skipped. I'm not changing that here. No other file uses this local, so nothing else needs editing. A test would only need to confirm that the sorted output is identical before and after.